Two methods that look up supplier discount conditions store their result in a local variable only to return it on the next line: the method that builds the extended additional discounts and `_HoleLieferantenkonditionen`. This makes the code noisier than it needs to be. Please simplify both so they return the result directly. Behaviour must not change, because callers rely on the same discount values and the same condition list.

Right now the method that builds `ErweiterteZusatzrabatte` fills in an object initializer with the order discount, the article discount and the "at start" flags. It assigns that object to `erweiterteZusatzrabatte` and then returns it. `_HoleLieferantenkonditionen` does the same thing with `akeklist`: it calls `HoleLieferantenKonditionen` with a filter from `_ErstelleFilterFuerRabattKonditionen` built from the `filterParameter` fields, stores the result, and returns it. In both methods nothing reads or changes the local between the assignment and the return, so the variable adds nothing. I will return the initializer and the call expression directly.

I am not touching the logic itself. That covers the `FirstOrDefault` lookups that skip `akek_key_raba` 15, the null-to-0 fallbacks, and the `AmAnfang` expressions that are true when no row is found. The order of arguments to the filter builder also stays as it is. This is a pure refactor, so existing tests should pass unchanged. If coverage is thin, a useful test pins the returned discounts and flags in two cases: when matching `Akek` rows exist and when none exist, which should give zeros and true flags.